The same login-dialog sequence is copied into several wizard models. Each copy builds the CALDADOR login dialog, sets its owner, shows it, and copies the user and password back. Any fix to how credentials are prompted has to be repeated in each place. The prompt should work the same way from one place.

Right now `LoadCredential` in this wizard model builds a `CALDADORLoginDialogWPFViewModel` for `_waModel.Repository` and seeds it with `_waModel.UserName`. It wraps that in a `CALDADORLoginDialogWPF` owned by `_steps[0].ViewModel.Context.Owner` and returns false unless `ShowDialog()` is true. On success it writes the user and password back into `_waModel`. A second wizard model has the same body word for word, and a page that handles `AuthenticationType.Prompt` repeats the pattern through `Model.ParentWndProvider.GetParentWindow()`. I'm moving the dialog work into one internal helper and giving the wizard-level model a method that asks and stores the result. Both `LoadCredential` copies then become a single call. The page only has its own model with a different owner, so it calls the helper directly.

The behaviour to keep is that cancel returns false and leaves UserName and Password unchanged. A test should pin that down, and also that a confirmed dialog writes both values back. Once nothing here touches the Dialogs types, this file's `Dialogs` usings can go.